After the installer's cancel confirmation appears and the user chooses to resume, the close button stops working: further clicks do nothing. Each close click after resuming should bring up the confirmation again, whether the user returns to the progress page or an earlier page.

The close handler checks CancelConfirmShown under lock(Sync) and returns early when it is set, so repeated clicks do not stack confirm pages. Its comment says ShowPrevious clears the flag on resume, but the resume path never resets it. Once the confirm page has been shown, the flag stays true, and every later close click is swallowed.

I'll clear CancelConfirmShown at the top of the resume method, before it branches. Resuming then always re-arms the close button, both when it goes to ShowProgress (apply running, or no PreviousPage) and when it returns to the recorded page. Clearing it in only one branch would leave the other broken. I'll also fix the close handler's comment to name ResumeInstallation. The handler reads the flag under Sync, so I still need to check whether resume runs under that lock. A test should confirm that close, resume, close shows the confirm page a second time, on both resume paths.